When the phonebook lookup handler cannot reach its database, it quietly returns a hard-coded list of programming language names as if they were phonebook matches. Callers can't tell a failure from real results. The handler should signal a server error and return no bogus names.

Right now the catch block in the handler's request processing falls back to a fixed list of language names ("ActionScript", "Java", "Python" and so on). It filters that list by prefix against procurar and serializes the matches as JSON. That is leftover demo data. A search for "ja" against a dead database answers with "Java" and "JavaScript", which the autocomplete will happily show as people. The cleanest fix is to drop the fallback and set context.Response.StatusCode to 500 while writing nothing to the body. A real failure then looks like one to the client. I'm not adding an error message body, because the caller only needs to tell "no data" apart from "broken".

A test should build an HttpContext over a StringWriter and point Phonebookhandler.constr at an unreachable server with a short connect timeout. It should then assert a 500 status and an empty body. The conn.Close() after the block probably still needs a look for the failed-open case.